The public bidding info service keeps its whole contract, IPublicBiddingInfoService and the PublicBiddingInfoService class, in very large files. Unrelated areas sit side by side: project and tender work, supplier lookup, and bulletin payment and ordering. This makes the code hard to read, review and maintain. I want the interface and its implementation split across several files grouped by concern. Callers must see no difference: the same members with the same signatures and parameter order, the same out and ref handling, the same behaviour, and the same documentation on each member.

Today the interface file declares IPublicBiddingInfoService as a single non-partial interface. It mixes project listing, dictionary data, tender checks and packs, and bulletins. It also holds GetOrgInfoList, which pages suppliers with pageSize before pageNo and returns totalCount as an out string, and a cluster of bulletin payment members: GetUserBulletinPublicationTimes, GetPayTypes, GetPackAgeInfos, CreateBulletinPayOrder and GetBidDocPayInfoListByOrderNo. The matching class file implements each one in the same pattern. It builds a URL and key/value string, calls HttpWebRequestUtils.RequestString, unpacks the result with JsonResultPack, and sets lInfo on failure.

Another file already opens the same interface and another opens the same class, in the same namespace. Those declarations can only sit together if every declaration of the type carries the partial modifier. So I mark the interface partial here and the class partial in both class files. I also mark the interface partial in the other interface file, whose header reads "发布投标相关信息接口". Then I move GetOrgInfoList and the payment and ordering group, with their implementations, out of these crowded files into a partial segment of their own.

I choose partial types over cutting the contract into smaller interfaces joined by inheritance. Partial types keep IPublicBiddingInfoService as one type, so no caller, registration or cast has to change. Separate interfaces would change the public surface, and the task rules that out. PayBulltinOrderByEBank stays in this file for now. Its summary comment describes it against the whole interface, so I need to check that the wording still holds once the members are spread across files.

The move must be exact. Each signature keeps its parameter order, including GetOrgInfoList's pageSize before pageNo, which its comment warns about. The out totalCount and ref lInfo modifiers stay. CreateBulletinPayOrder's long Chinese parameter documentation moves with it. On the implementation side, GetOrgInfoList resets totalCount to "" first. It reads "departInfoList" and "totalCount" from the response, logs and returns null when the service reports failure, and on a transport failure puts errormsg in lInfo. All of that has to carry over unchanged. When I trim the method out, the brace structure of the neighbouring else branch above it must stay intact.

Each class file now carries a using alias that binds HttpWebRequestUtils to WELRITEC.HttpWebRequestUtils.HttpWebRequestUtils, placed inside the namespace. The class and namespace share the name HttpWebRequestUtils, so the bare name is probably ambiguous or resolves to the namespace in some files. The alias removes that question for every part, and the new file should get the same alias. I still need to look through the project for any other declaration of IPublicBiddingInfoService or PublicBiddingInfoService that lacks partial. I also need to confirm that no member ends up declared twice.

A test should pin down the contract by reflection. The interface's full member set should stay the same, with the same parameter names, order and out or ref modifiers. PublicBiddingInfoService should still implement every member. For behaviour, GetOrgInfoList should still return null with lInfo set to the transport error when the request fails, and should fill totalCount and the list from a successful response.